The window-drawing method in InfoGui carries an awkward prefixed name, `_InfoGui_screenWindow`, that doesn't match normal naming. It should have a plain, readable name. That makes the class easier to read and lets subclasses override it under a sensible name.

InfoGui opens window 6 in its GUI drawing code when the info window is shown, not yet accepted, time isn't paused, a main camera exists and a game mode is set. It passes a GUI.WindowFunction built from the public virtual method `_InfoGui_screenWindow`. That method sets the skin and draws `currentWord` as a label. The prefix repeating the class name is unclear and clutters the API. I'll rename the method to `screenWindow` and update the delegate construction that references it. The window id, rect, title and style stay as they are.

Because the method is public and virtual, anything that overrides or calls it by the old name breaks. Subclasses and other scripts still need a look. Any override must switch to `screenWindow`, or it fails to compile because there is no longer a base method to override. A check should confirm the window still opens and draws the label under the same conditions.